The shared test base for the game lets a test restart the program over the same save folder and die out a run, and little else. It offers no way to start from a save file of a later launch, to change the environment (such as the system language) before the scene is built, or to read back what is on screen, what was saved, what was logged and which sounds played. Launch, save and run behaviour cannot be checked without each test repeating this plumbing. The base should make these things easy to set up and to observe.

Right now `Restart` resets static state across the assemblies of `GameObject`, `GameStatus` and `Host`. It then points `Application.persistentDataPath` at the test folder and builds a new `Host`. Nothing can run between the reset and the build. So a test that wants, say, `Application.systemLanguage` set to Traditional Chinese has no window to set it before the scene reads it. Setting it afterwards is too late, and setting it before `Restart` is probably wiped by the static reset. I will give `Restart` an optional `Action setup` that runs after the data path is set and before `new Host()`. Existing callers that pass nothing behave as before.

Seeding a save is the other gap. Tests of a later launch need a savedata file in the exact format the game writes: MAX_SCORE, GOLD, MUSIC, CONTINUE, ISFIRST and ISFIRSTOVER, joined by ":::" and "|||". Writing that by hand in every test is fragile. I will add a `Seed` helper that takes gold, best score, continues and whether the first game over is still pending. It writes that file with ISFIRST at 1, optionally writes shopdata, then restarts. I invert `firstOver` into the stored flag so callers read naturally. ISFIRST 1 seems to mean "not first", given the defaults the game writes on a first run.

For observation I want small read-only accessors. `Saved` returns the savedata text and `Log` returns the captured log. `Text(name)` finds a screen object and returns its UI Text, asserting with a clear message when the object is missing, not failing on a null. `Shown(name)` checks presence. `Sounds()` collects the clip names played by every AudioSource under `MusicControl`, in order per source. The order across sources is whatever `GetComponentsInChildren` returns, so tests should use Contains, not compare positions.

`Die` loops up to 1200 frames while PLAYING. I want that loop on its own so run tests can advance time only while the run lasts. So I will pull it out as `RunWhilePlaying(seconds)`, bounded by seconds times 60 frames, and have `Die` call it with 20. That is the same 1200 frames, so `Die` keeps its behaviour. Tests should pin down a few things. A first launch goes through LOAD into HELP. A seeded later launch goes straight to the menu. A language set in setup picks the matching guide. A save survives a restart.